The local variables in this tax form's field-locking logic carry confusing names such as tempFelt2603, tempFelt2604 and tempFelt2676, with a stray "2" prefix that does not match the field numbers they hold (603, 604, 676). Please give them names that match the field numbers, so the code reads clearly and is easier to maintain, with no change in behavior.

The method looks up fields 603 and 604 with FindBeloebFelt. It uses 604's Rettet value of "3" to decide whether to open the rent fields, and 603 being Const.StrJa to pick the main branch. In the else branch it looks up 676 and unlocks 677 when 676 parses as a double above zero. The variables are named tempFelt2603, tempFelt2604 and tempFelt2676, and the parsed value is vaerdi2676. Neither "temp" nor the extra "2" means anything. A reader could think they refer to fields 2603 or 2676, which is misleading when the comments talk about 604, 607, 609 and so on.

I'm renaming them to felt603, felt604, felt676 and vaerdi676. That ties each name directly to the FeltNummer string it is looked up by. This is a rename of locals only, so no other file needs to change. I need to make sure every use inside the method picks up the new name, including any in the part of the method between the two places I'm editing. I also need to check that felt676 doesn't clash with the foreach loop variable felt. The conditions, the null checks and the values "3" and Const.StrJa stay exactly as they are. Existing tests for locking 607, 608, 612 and 677 should pass unchanged. No new test is needed beyond confirming that the method compiles and behaves the same.